Several tests in the ZendeZo forms test class wrap their whole body in a bare, unlabelled brace block directly under `StartForm form = Main;`. The extra block scopes nothing useful, adds a level of indentation and makes readers wonder whether something, such as a `using` or a lock, was meant to stand there. The recent-files test, the available-modules test and the web-style test should read as plain method bodies, with exactly the same steps and assertions as today, so the tests are easier to read and maintain.

Three test methods in this class get `form` from `Main` and then open a bare block that holds the rest of the test. In the recent-files test it opens the recent-file menu item and checks the reports. In `AvailableModulesListsTheProductDatabase` it answers the module selector dialog and checks the collected item lists. In `WebStyleIsPickedAndSavedWithTheProject` it drives the settings and style dialogs and then reloads the project. Nothing is declared before these blocks that would clash with the names inside them, and nothing follows them in the method. So the braces limit the scope of `recent`, `modules`, `unusedIo`, `all`, `touch`, `before`, `answered` and `seen` to exactly the span where those names would live anyway.

That makes the blocks noise. They look like leftovers from an earlier structure, probably a `using` over something disposable that was later dropped. Whatever their origin, they suggest to a reader that scoping or disposal matters here when it does not. The fix is to remove the opening and closing brace of each bare block and pull its contents out one indentation level.

I could go further and split these tests or pull the dialog-answering lambdas into helpers, but that is a separate job and would blur a purely mechanical cleanup. I keep every statement, comment and assertion the same, including the three-line comment inside the `OnDialog` handler about answering the settings dialog on the tick after it is seen. I also keep `OnDialog = null` right after the menu click, so the handler is still cleared before the assertions run.

The edge cases are all about the lambdas. The `Answer<Form_ModuleSelector>` callback writes to `all` and `touch`, which are captured locals. The `OnDialog` handler captures `answered` and `seen`. Moving those declarations up one scope level does not change closure semantics, because each is still declared once per method call, so capture behaviour stays the same. The nested blocks inside lambdas, the `BeginInvoke` body and the `Ui` body that calls `Project.LoadConfiguration` have their own braces. I must leave those alone and remove only the outer bare block's pair, or the method will not compile or will change meaning. The recent-files test also ends its method right after the block, so the method's closing brace has to stay put.

No other file depends on the layout of these test bodies. Other tests in the class may have the same pattern, and I should check them for consistency. I should not assume what they contain, though; I only touch the ones I have confirmed.

There is nothing new for a test to pin down, since these tests are the behaviour. The check is that the project builds and that these three tests pass as they did before. The recent-files test still finds "Hall button" on IO 1 and the `Sum - 4` module count. The module list still has 8 entries, including BSI-TEMANA, and the touch group still yields only "BTS-TOUCH7 24 VDC". The web style still reads "Style2" after the configuration is reset and reloaded.